Power-ups picked up while more than one sidekick is in the scene misbehave. Player scale and weapon change can end too early, and when one sidekick ends them, the others can stay enlarged or keep the temporary weapon. Taking the same power-up again can also cut it short for some sidekicks, because time left over from the previous run still counts. Every sidekick should keep each power-up for its full configured length and return to normal scale and its default weapon when it ends. This should hold on the first pickup and on any later one.

Sidekick times each power-up in Update against shared static flags and lengths such as rapidFireEnabled and lengthOfRapidFireInSeconds. When its counter passes the length, it clears the flag and resets the length. The counters for player scale and weapon change, secondsSincePlayerScaleBegan and secondsSinceChangeWeaponBegan, are static, so every sidekick adds its deltaTime to the same value. With two sidekicks the effect ends at about half its length. Only the sidekick that crosses the limit restores its own localScale and currentWeaponType, so the other one stays scaled and keeps the Shotgun. The rapid speed, rapid fire and invincibility counters are probably per instance already. Nothing resets them while their flag is off, though, so a sidekick that did not cross the limit keeps its old count. The next pickup then expires almost at once.

I'll make the scale and weapon counters instance fields. That is simpler than one shared timer owned by a single "leader" sidekick, which would need election and would break when that sidekick dies. Each timed block then gets an else branch. When the flag is off, the counter goes back to zero, so the next pickup starts fresh for every sidekick. For scale and weapon, the else branch also restores defaultPlayerScale and defaultWeaponType, but only if the counter is above zero. That way a sidekick whose effect another sidekick ended still reverts, and sidekicks that never had the effect are not overwritten every frame. I'll update the comment about shared statics to say this.

The existing PlayerTests case, SidekickPowerUpsEndAfterTheirLengthToo, has only one sidekick, so it cannot catch any of this. I'll build two identical sidekicks in a loop and set the Shotgun on both. After 0.9 seconds, with lengths of 1 second, both must still have scale (2, 2, 1), which fails if the shared counter runs double-speed. After another 0.2 seconds, all flags must be off. Both sidekicks must be back to Vector3.one and WeaponType.Gun, and the Damager object must be gone. Then I'll turn rapidFireEnabled on again with a 1-second length, step 0.9 seconds, and check that the flag is still on. That checks that leftover counts no longer shorten a repeated pickup.

I'll also guard the aim line that reads Player.Current.ReticuleTransform so a sidekick with no player in the scene just waits instead of throwing. SidekickTests should cover that with a sidekick built alone, stepped, then destroyed. Other code that reads the now-private scale and weapon counters still needs a check.